Closing a printer connection can race with the listener thread. While Close is running, the listener still sees a non-null Socket and may try to reconnect the very link being torn down. That leaves a stray connection and makes updates and tests flaky. Close should end the listener cleanly, with no reconnect.

Today Close shuts down and closes Socket, then closes TcpClient inside a try that swallows exceptions. Only after all of that does it set Socket to null, and the comment says clearing Socket is what ends the Listener loop. So during the shutdown the listener still sees a live Socket field. It probably reads the shutdown as a dropped link and reconnects. The fix is ordering. I copy Socket into a local, set the field to null first so the listener stops, and then shut down and close the local copy. The null checks move to the local.

I considered adding a separate "closing" flag. Clearing the field early needs no new state and matches what the loop already tests. The edge cases stay as they were. A connection that was never opened has a null local and is skipped. A missing TcpClient still throws, and the catch still swallows it. Tests should check that closing and reopening the link between firmware-update steps never produces a spurious reconnect.